Under Mono, typing an invalid departure-light number in the options grid, such as "-3" or "abc", gets stored as typed. The grid should always hold a non-negative whole number, as it does on Windows, so bad text never reaches the saved settings.

There is already a validation rule for the dgvNumeroFeux cells. It runs in CellValidating and puts the corrected value into the editing control. On Windows that corrected text is what gets committed. Mono commits the text the user typed instead, so a cell can end up holding "-3" or "abc". That value then has to be read back later as a number for NumeroFeuxDepart or the general-command numbers. I could try to force the editing control's text earlier. Applying the same rule again on the stored value in CellEndEdit is simpler, and it works on both runtimes. The handler parses the cell value with Integer.TryParse. Text that does not parse falls back to 0, and any negative result is raised to 0 with Math.Max.

I leave the upper bounds to the existing validation and to RowValidating. A test should open the editor on one cell and type "-3", then do the same on another cell with "abc", end each edit, and press OK. It should then check that the full NumeroFeuxDepart list is zeros apart from the one deliberate 33.